PortfolioNotAssignMemberList exposes User_Name as a nullable integer, so it cannot hold a user's name. Its debugger display also asks for a {ViewName} member that probably doesn't exist. The name should be a string, and the debugger should show a clear view label.

Right now PortfolioNotAssignMemberList declares _user_Name and the User_Name property as Nullable<Int32>. A field holding a user's name belongs as a String, so any view row carrying a real name probably fails to bind or map. The comment "Nullable Int32 as declared" only restates the wrong type, so I'm dropping it. Switching to String keeps null possible, since String is a reference type, so rows without a name still work. Any caller that assigns or reads an int through User_Name will break and needs a look.

The DebuggerDisplay string "View.{ViewName}" probably evaluates a member the class lacks, so the debugger shows an error instead of a label. I'm considering a ViewName property, but a fixed literal per class is simpler and adds no public member. So this becomes "View.PortfolioNotAssignMemberList", as in the sibling entities. A test should check via reflection that User_Name is a String, and that the DebuggerDisplay value equals that literal.